The tracer's logging calls are cluttered and inconsistent. Every call that writes a trace line casts its first argument to Object for no apparent reason, and one place writes the variable name with an @ prefix while every other place does not. This noise makes the format calls harder to read and check against the documented line layout, and it suggests a subtlety that does not exist. Please tidy these calls so they read uniformly. The text written to the trace must stay exactly the same, because whatever parses these lines depends on it.

Each tracing method in TracerModule writes one line through sw.WriteLine with a composite format string and a list of arguments. The managed thread id always comes last in the list but first in the output, the source range or index or token fills the middle, and the comments give the layout, for example "3T12:5-12:20" for a statement and "5LU123R2:System.String:abc" for a reference-typed local. In every one of these calls the first value argument, whether startLine, index or token, is explicitly cast with (Object). The reference branch of the parameter-upload method also passes @var to RuntimeHelpers.GetHashCode, while the matching branches elsewhere pass plain var.

Neither form changes behaviour. The values are probably plain integers and are boxed implicitly when passed to WriteLine's object parameters. The calls with four or more values bind to the params object[] overload with or without the cast, and the two-value NULL calls bind to the two-object overload either way. The cast could matter only if the single value after the format string were itself an object array, where it would block params expansion, but no call here has just one value. The @ prefix on var is a verbatim identifier that names the same local, since var is only a contextual keyword. Both are noise that a reader has to stop and reason about.

So I am dropping the casts and using plain var everywhere. I considered keeping the cast and adding it to the other arguments for symmetry, but that spreads the clutter. I also considered moving to interpolated strings, which would remove the positional indices like {4} and {6}. I decided against that here because it rewrites every format string, and the wire layout is exactly what must not move. Keeping the composite strings untouched and changing only the argument expressions makes it easy to see that the output is preserved.

The edge cases are the ones the comments already describe. Value types go through the V branch with ToString. Reference types get the identity hash before 'R'. A null writes only the index followed by NULL. ToString may re-enter the tracer, and if it throws, the line is dropped by the surrounding catch. None of these paths depend on the cast, and I will keep the argument order unchanged so that each {n} still picks the same value. The function-id line is the most fragile because the id sits directly after 'T' and is only separated by the following 'E' or 'L', so I will check that its argument list stays exactly startLine, startColumn, endLine, endColumn, c, functionID, thread id.

Nothing else should need to change. Any reader of the trace format sees the same bytes. Other files probably call these methods with the same signatures, and the signatures stay the same. The types of index and token are worth one quick look to confirm that they are not object arrays, although with the extra thread-id argument that would not change overload binding anyway.

A test should run each entry point on a known thread with fixed inputs and compare the exact lines. That means a statement range, a function entry and exit, each of the local, parameter and field upload and download paths for a value type, a reference type and null. The reference cases should assert that the number before 'R' equals RuntimeHelpers.GetHashCode of the object, even when the type overrides GetHashCode, and the function-id case should check that the id is followed directly by E or L.